Downloading a file from a URL into the file input has no test covering cancellation. When a user starts a large download and then cancels it, the input should end up with no file data and the user should see a "Cancelado" message. A test should guard this behaviour so it does not regress.

The existing test exercises the URL download path of the file input through `siButtonURL_Click`. A `FormInput` dialog answered via `MessageBoxes` supplies the URL, and the test checks that the bytes are stored and can be saved. Nothing covers `siButtonCancelDownload_Click`. So I extend the same test instead of writing a new one, which lets me reuse the `input` control and the running `Store` server. I also move the disposal of the form to the end.

The download has to be large, or it could finish before the cancel click lands. I write a zero-filled file of 64 << 20 bytes (64 MiB) under the store's media folder, then call the URL click and the cancel click in the same `Ui.Run`. After that I wait up to 60000 ms for a message box to appear, because the cancellation message probably arrives asynchronously. The test must pin down three things: exactly one message appears, it contains "Cancelado", and `input.FileData` is null afterward. That last check also catches a partial buffer being kept.